The project window has commands for calculating measurements. It has no way to put labels on measured figures, remove them, or redo them. Users want a Labels menu with three commands: "Set labels", "Clear labels" and "Modify labels". Set and Clear act on the sheet currently shown. Modify acts on the figure the user clicked, or on every figure of the sheet if none is clicked. The result must be saved to the project and appear in the view at once. Labels already on a figure must keep their numbers when modified.

The window builds its menu from a list of path/action tuples. Today those are Project/Exit and the two Measurements calculate commands. The labelling logic already exists in alsaNex.MlLabelSheet, which works from a ProjectDomain. It offers SetDocLabels for a document plus a selection, ClearDocLabels for a document, and ModifySelectionLabels for a selection. It is not wired to the UI. I add three tuples under "Labels/…". To avoid three near-identical handlers, they share one helper that takes the job as an Action of the label sheet and the selection.

The helper returns early when CurDoc is null. Otherwise it builds a new MlLabelSheet from m_Proj cast to ProjectDomain, runs the job, and writes the sheet back with DocToDB using m_DocCtrl.SheetGID. It then invalidates m_View. I probably need to check that m_DocCtrl is never null while CurDoc is set. The calculate path guards m_DocCtrl separately. The selection is a new vdSelection holding either ClickedFigure or every entity of the active layout, so I need the vdCollections using. Passing all entities lets MlLabelSheet pick out the measured figures. Clear ignores the selection.

In the label code, SetFigLabels passed 0 instead of figNo to GetFigLabel when isModify was true. Modified labels therefore lost their number, so it now always passes figNo. Tests use a TestProject with area, length and count figures of every shape. They should pin down the exact label strings after Set (e.g. "A1", "L1.1 : 3", "L5 : 1/3"), that Clear empties them, and that Modify keeps numbering. The saved sheet is reloaded from the DB, so persistence is checked too.